The CalendarForm2 tests carry their own private copies of helpers that other test classes also define. These include closing leftover windows, raising a control's protected event, clicking a grid row, waiting for cups-pdf to write a file, and answering modal dialogs. The copies have drifted apart: they differ in how they find the On… method, which files count as PDFs, and which windows count as dialogs. I want this class to use the one shared copy of each helper, with no behaviour lost. A fix to a helper should then reach every test, and the calendar tests should keep reading as user actions.

Right now CalendarForm2Tests defines several helpers of its own. Dispose opens a BoxAnswerer with OK and closes every open form. Raise looks up a non-public instance method on GetType(Control) by name alone and invokes it. ClickRow adds up the row heights and raises OnMouseDown at x = 200. PdfCount counts every file in /root/PDF, and WaitForPdf polls it up to 40 times, 250 ms apart. The nested DialogAnswerer runs a 200 ms timer. On each tick it hands every modal form that is not a MessageBoxForm to a callback and records the form's type name in Seen. ContactsListTests and DocumentEditorAndEntryFormTests each have their own variants of the same ideas, and those variants already differ. ContactsList's Raise resolves the method on the runtime type with parameter types, its dialog watcher keys on Visible rather than Modal, and the document tests count only *.pdf files. That drift is the real problem. A test can pass or fail depending on which copy it happens to use.

TestSupport is already the module that every test file shares, so I'll give it the single copy of each helper and have this class call it. CloseOpenForms takes the answer to use, because the document tests close with Yes while this class closes with OK. Dispose becomes CloseOpenForms(DialogResult.OK), and AppSettings.IsExporting is still reset afterwards. WaitForPdf becomes NewPdfAfter(before). The local Raise, ClickRow, PdfCount, WaitForPdf and DialogAnswerer go away, and so does Imports System.Reflection, since nothing here uses reflection directly any more.

I could leave this file's copies alone and only dedupe the others. That would keep exactly the drift I'm trying to remove, so I won't. For row clicks I'd rather have a grid-level ClickCell(row, col) than another local ClickRow. The old one put the press at x = 200 regardless of column widths. ContactsList computed x from the first three columns instead. A cell-based click lands inside the intended column whatever the widths are. Here I'll use column 2 for rows 1 and 2, and the assertions on view.Grid.Row still check that the selection moved.

There are a few edge cases to check. Raise is still called with "OnDoubleClick" and EventArgs.Empty. The shared version probably resolves the method by parameter type, so it has to find OnDoubleClick(EventArgs) on C1FlexGrid, or on a base class, without ambiguity. The shared dialog answerer must still expose Seen. One test asserts that Seen equals exactly {"PrintOptionsForm2"}, so the shared answerer has to keep this class's rule of taking only modal, non-MessageBoxForm windows. If it took any visible window, as the ContactsList copy did, the calendar view itself could show up in Seen. NewPdfAfter also decides whether only *.pdf files count. Since cups-pdf is expected to write PDFs, that is probably harmless for these print tests, but I still need to confirm the wait is no shorter than the old ten or so seconds.

Other files have to change along with this one. ContactsListTests and DocumentEditorAndEntryFormTests should drop their own Dispose loops, Raise, PressOnRow, Answering, PdfCount and dialog watchers in favour of the shared ones. ContactsList's print-dialog count needs its own small counter, because the shared answerer won't carry a Count field. The ShowMainWindow, Answering and NewAgendaEntry helpers in TestSupport serve the other classes.

No new test is needed. The existing calendar tests should be the check, and they should behave as before. The click tests still land on rows 1 and 2 and open EntryForm or the delete box with the right text. The print tests still see a dialog and get a new PDF. After Dispose, no window remains open and IsExporting is false.